Nothing in the tests covers the case where a rival buys the player's company after it goes public, so it is unclear whether the games go with it. When a rival takes over a listed player company, the buyer should own every game the company had. The player should be left with a fresh company holding no games. The games must not linger in the developing list. No exceptions should be thrown.

The market tests already cover listing and sale outcomes, such as the SaleResult panel staying inactive. None of them follows a takeover of the player's own company. The ownership chain is spread across GameInformation.MyCompany, CompanyInformation.CompanyGame and GroupManager.OnDeveloping, so a takeover could leave a game pointing at the old owner or still counted as in development. I want a scenario that builds this state through the same calls the game uses, not by setting fields by hand. It founds at job 4, invests, runs the engine, develops a game with DevelopCompetitiorGame(false), plays it out, and then presses IPO. I then give the first rival a very large cash balance so a purchase is likely within a few ticks.

The test has to show several things. The player ends up with a different company that has no games. The game's MyCompany is the buyer. The buyer's CompanyGame contains it. OnDeveloping no longer lists it. Engine.Exceptions is empty. Using Assert.Same and NotSame checks identity, so a copied company would not pass by accident. How many ticks the purchase really takes is an assumption I still need to confirm. If the takeover logic fails any of these checks, the transfer code needs fixing next.